The "no exchange number" report page (FrmNoExchNo) calls the report data layer by the full path DB.LSBAct.DAT.ReportClass. The data-access classes are being reorganised, and these calls need to resolve reliably against that layout; today that needs checking. The page should keep building and keep producing reports 31, 32, 33 and 34 exactly as it does now. The values it passes in, such as year, dates, plan, outlay and department filters, and the rows it gets back must not change. It matters because this page is the only way users get these lists.

The page builds its tables by calling the shared GetReport31DT, GetReport32DT, GetReport33DT and GetReport34DT functions, and every call spells out DB.LSBAct.DAT.ReportClass in full. Report 31 is called twice, once with a column list (StrCol) and once with Nothing. Report 32 is called twice, once with the plan and outlay codes worked out on the page and a flag, and once straight from the drop-downs. Report 33 is called once. Report 34 is called twice, once with a fresh connection from ToolsFun.MsDbFun.NewConn and once with a connection left as Nothing.

The data layer is moving into namespace blocks such as LSBAct.DAT, BasicData.DAT and DALRIVIKFun.DAT, and new code there refers to it through Imports DB.LSBAct.DAT. If the project's root namespace is DB, as that import suggests, the block LSBAct.DAT probably ends up as DB.LSBAct.DAT. The long, hard-coded qualification in the page is then one more place that has to agree with how the root namespace and the blocks combine, and it is easy to get wrong. ReportClass itself is also changing the same way: its fallback no longer calls DB.LSBAct.DAT.CheckBudget.GetPayDetailSQL but its own GetPayDetailSQL. Inside that class the plain name resolves directly, so ReportClass must really expose GetPayDetailSQL. I still need to check that.

I'll refer to the class by its short name, ReportClass, and let the imports resolve it. Two other routes exist. One is Global.DB.LSBAct.DAT.ReportClass, which pins the path but keeps the page tied to the namespace layout. The other is an alias import, which adds a name nobody else uses. The short name matches how the rest of the reorganised code refers to these classes. It also means a future move needs only an import to change, not seven call sites.

The short name only works if something imports the namespace that holds ReportClass. That can be an Imports at the top of this file or a project-level import. I need to confirm which before relying on it. If neither is there, I add the file-level import. I also have to watch for ambiguity. If another imported namespace, or the page's own namespace, also has a type called ReportClass, the compiler reports an ambiguous name or, worse, quietly binds to the wrong class. I'll search the solution for other ReportClass definitions. Every argument stays exactly as it is. The multi-line continuations of the 33 and 34 calls keep their parameters in the same order. The Report34 connection handling, a real connection in one path and Nothing in the other, is untouched.

The same long qualification probably appears on other report pages, and they would need the same treatment. I'll look for other uses of DB.LSBAct.DAT.ReportClass and of DB.LSBAct.DAT.CheckBudget.GetPayDetailSQL. Callers of the old CheckBudget method may still exist, and whether that method stays is a separate question to settle.

For testing, the first check is that the page compiles with no ambiguity warning and that ReportClass binds to the data-layer class. After that, each of the seven call paths should return the same tables as before for a fixed year and date range. That covers report 31 with and without the column list, report 32 with the page-computed codes and with the raw drop-down values, report 33 with a plan picked from DDLBizName, and both report 34 paths, including the one that opens its own connection.